When one of a person's credentials is deleted, the ZKBioSecurity server does not end up with that person's other cards intact. The server keeps all of a person's cards on a single person record, so deleting one card must leave the rest in place, and only deleting the last card should remove the person. Also, door commands that give a plain reader-channel number (for example "311 1 2" for sub-controller 1, reader 1) do not reach the right door. Both need fixing so that card management and door control work against the ZK server.

Today ProcessDeleteCredential passes the users from the 2305 lines straight to Manager.RemoveCredential. Those Personnel objects carry only the credentials being removed, not what the person should keep. Because the server holds every card for a person on one record, the person is probably rebuilt or removed from the wrong card set. The fix is to work out the remaining set here. For each distinct user I query the credentials table by record_id, ordered by id. I keep every row whose id is not among the user's removed credentials and hand that person on, possibly with no credentials at all, which means the person goes. This is better than changing the manager to guess: the driver owns the database connection and the app role, and the manager then only has to mirror a complete card list. The removed rows may or may not still be in the table when the line arrives; filtering by ID handles both cases. Distinct on Personnel probably compares references, which is harmless because duplicates only repeat the same work.

The re-add path in RemoveUser needs a companion fix. When only one card is left, supplyCards has to be dropped from the JSON. Otherwise stale supplementary cards would stay on the server.

SubcontrollerOf currently takes the digits out of an address such as "D3". The command line, however, gives the reader channel as sub*2+reader-1, so "2" is sub 1, reader 1. Dividing the number by 2 gives the sub-controller for either reader. A non-numeric plain address would now throw in int.Parse, which fits the format that is really sent.

Tests should pin down three things. With two cards on one person, deleting one leaves the other as cardNo and clears supplyCards. Deleting the last card removes the person. "311 1 2" opens door 1 and logs the event on 202.1.1.R1.